In the work order form report, the column titled "Unit Access Code" shows the wrong data. It is bound to the unit's asset code, so anyone who turns on this hidden-by-default column sees asset codes where they expect the access code a technician needs to get into the unit. The column's strike-out already follows the access code's hidden flag, so label, data and strike-out disagree. The column should show the unit's access code, so that printed and on-screen work orders carry the right information.

The column list for the work order form report builds each column from a label, a field of dsMB.Schema.T.WorkOrderFormReport and a width, with optional strike-out and default-hidden settings. The "Unit Access Code" entry passes F.UnitAssetCode as its data field, while its SetStrikeOutOn uses F.UnitAccessCodeHidden. So the label and the strike-out both point at the access code and only the bound field is wrong. This looks like a slip between two similar names, Asset and Access.

The fix is to bind the column to F.UnitAccessCode and keep the width, the strike-out source and SetDefaultHidden(true) as they are. I first need to confirm that the report view actually exposes a UnitAccessCode field. The matching UnitAccessCodeHidden flag suggests it does. I should also check whether UnitAssetCode is still offered in this report under its own label. If it is not, a separate "Unit Asset Code" column may be worth adding. That is a separate request, though, and repurposing this column would only keep the label wrong, so I'm leaving it out here. The column is hidden by default, but existing saved layouts that show it will start displaying access codes, which is the intended behaviour.

A test should build the report's column set and assert that the column labelled "Unit Access Code" is bound to UnitAccessCode. Ideally it should also assert that its strike-out field is UnitAccessCodeHidden, so the two cannot drift apart again.